A session that opens, runs its statements and closes between two polling ticks shows up in the session list with no statistics: its statement count and alert count never reach the client. Short-lived sessions are common, so the UI understates what they did. Such a session should end up with its final counts, whether the statistics tick or the sessions tick comes first. Statements for sessions the profiler never saw opened should still be dropped.

Right now GetOpenSessionStatistics in Notifications returns statistics only for sessions where IsOpen is true. The open-session statistics manager refreshes counts from that list, so a session that has closed before any statistics tick never gets its numbers. It still arrives through TakeNewSessions with its name, but its statistics stay empty. Dropping the IsOpen filter entirely would resend every closed session on every tick until the sessions are cleared. Marking a closed session as delivered the first time it is reported also fails: if the statistics tick runs before the sessions poller has taken the session, the client has nowhere to apply those counts, and they are lost.

So I will keep closed sessions in the result until two things are true: the client has taken them (they are no longer in newSessions) and they have been reported once after that. A closedAndReported set inside the lock tracks this. Only closed sessions that have left newSessions get added, and later calls skip anything in the set. When sessions are cleared, their entries must leave the set too, or it keeps growing. The test should run a statistics tick, then the sessions tick, then another statistics tick, and check that the session has both statements, NumberOfStatements of 2 and one alert, presumably raised by the 5000-row result. It should also check that a statement for an unknown session id is still dropped.